When every drop-off point or every passenger is sent back to the pool in one go, the generators still list those objects as active on the road. After a bulk return nothing should remain listed as active. Otherwise later spawning and lookups work from stale entries.

Right now DropOffGenerator's bulk return loops over the found objects and calls AddToPool on each one. That only pools them. It never takes them out of activeDropOffs. PassengerGenerator's ReturnAllToPool has the same gap. It finds the active objects tagged "Passenger" and pools each PassengerBlockProperties, but activePassengers keeps the references. For drop-offs I'll route each object through RemoveDropOffPoint. That is probably the path single removals already use, and I'm assuming it also pools the object. That needs a look, so it doesn't end up unlisted but never pooled. For passengers I'll call RemovePassenger before AddToPool. I'm keeping the explicit pooling call there because I'm less sure RemovePassenger pools on its own. I also need to check that the passenger being removed isn't pooled twice.

The tests should pin the outcome. After a drop-off is spawned and ReturnAllToPool runs, activeDropOffs is empty. Likewise, with the car full of passengers and a next one waiting, activePassengers is empty after the bulk return. Both tests should still end with no game exceptions.